The fine-knob part of the fine-wheel test checks the wrong behaviour. It treats scrolling the fine knob as something that inverts the fringe centre pixel by a specific amount. The lab actually treats that scroll as the step that finishes fine-tuning the fringes after a mode switch. The test should instead pin down the following. After switching from the coarse knob to the fine knob, a fine-tuning-incomplete error is raised. Any small scroll clears it. Clicking the fine knob again hides the fringes.

At present the test clicks "粗动旋钮" and then "细调旋钮" and checks that the magnifier window is off and the fringes are on. It then records the red channel of the centre pixel, scrolls by 2.5312 and asserts that the new value equals one minus the old one. That ties the test to an exact phase step, which is not the behaviour the lab cares about. The scoring rule is that after a mode switch the fringes must be fine-tuned. That shows up as the error "基础操作-模式切换后条纹细调未完成". I want the test to assert that this error exists straight after enabling the fine knob. After a tiny scroll of 0.1 it should be gone, so the test covers "any wheel movement counts", not a magic amount. Clicking "细调旋钮" again should switch the fringes off, so I also assert that "干涉条纹" is inactive afterwards. The later "细调手轮" steps that expect "条纹计数窗" rely on this state.

I update the comment to match the new expectation. While I'm in the file, I add a using for System.Globalization and shorten the culture reference in Number. That has no effect on behaviour.